The capture tests do not check that a saved picture carries the resolution typed into the X and Y DPI boxes. The only resolution check is on the PDF, and it relies on the 215 dpi default, where X and Y are equal. A file that ignored the boxes, or swapped the two axes, would still pass. Grey and black-and-white saving is tested only for PNG, although TIF also has to handle 8-bit pictures. I want the tests to catch a wrong or swapped DPI in every format that can hold one, and to cover 8-bit saving for TIF as well as PNG.

Today `EachFileTypeWritesItsFormat` loops over the six file-type indices: BMP, JPEG, TIFF, PDF (the `Nothing` entry), PNG and GIF. For the image formats it checks `RawFormat` and the camera picture. For the PDF it checks that the page width is 1280 × 72 / 215 points, and that 215 comes from whatever the settings hold. No image file is checked for resolution. Because the X and Y values are the same, a mix-up between `TextBoxXDPI` and `TextBoxYDPI` could never show.

I plan to set the boxes to two different values, 300 for X and 150 for Y, before the loop. I will then assert that every image file except the GIF reports exactly that pair. The PDF width assertion changes to 1280 × 72 / 300, so it now follows the box instead of the default. The test gets a new name that says it checks the DPI too. At the end I set both boxes back to 215, because the other tests in this class share the app and the PDF arithmetic elsewhere may assume that value.

Reading the resolution back needs care. `Image.HorizontalResolution` and `VerticalResolution` should work for JPEG, TIFF and PNG. Under libgdiplus, however, a BMP's resolution is not read, so those properties would not show what the file holds. For `.bmp` paths I will read the header bytes directly. The horizontal and vertical pixels-per-metre fields are little-endian Int32 values at offsets 38 and 42, and I convert them to dpi by multiplying by 0.0254 and rounding with `CInt`. Rounding matters here. 300 dpi is stored as roughly 11811 per metre, which gives 299.99 back, and `CInt` rounds that to 300 rather than truncating it. The same holds for 150. GIF has no resolution field, so I skip the check at index 5 and keep only the format and picture checks there. I will wrap this in a small shared `Dpi(path)` function that returns a `Size`, so one `Assert.Equal` compares both axes.

For the grey and black-and-white test, I will run the existing body in a loop over file-type indices 4 (PNG) and 2 (TIF). The assertions stay the same: the grey desk pixel has R = G = B strictly between 0 and 255, and the black-and-white picture is black at (10, 10) and white at (640, 465). TIFF stores 8-bit indexed pictures by its own route, so this is where a palette or bit-depth slip would show. A VB `For Each` gives each iteration its own `fileType`, so the lambda passed to `OnUi` sees the right index. The test name changes to say PNG and TIF.

Other work is going on in the same round. The black-edge fill now has a deskew test, and `DeskewCropTests.Reset` now unchecks `CheckBox黑边补白`. A pixel loop now locks its bitmap `ReadWrite`, which suggests it writes pixels back. None of that changes these capture tests. It does mean the capture path is being touched, so pinning down the format, the resolution and the 8-bit output now is worthwhile.

What the tests should pin down is this: each raster format except GIF records exactly (300, 150) from the boxes, with X and Y not swapped. The PDF page width follows the X box. Grey and black-and-white pictures come out correct in both PNG and TIF.